The graphics quality tier a player picks does not survive a restart. On every launch, the settings setup writes the default tier over whatever was saved earlier, so the player's choice is lost. Keep the saved tier across sessions, and use the default only when nothing has been saved yet. Resolution setup should also begin from sensible width and height values, not zeros.

Right now the setup code picks a default graphic tier and then calls UpdateSetting(SettingType.GraphicSetting, (int)graphic) without any condition. Its own comment says this runs before LoadSetting, so the stored key always ends up holding the default, and a tier saved in an earlier session is never read back. The fix is to check PlayerPrefs.HasKey with the GraphicSetting name first and write the default only when that key is missing. I prefer this to reordering the call after LoadSetting, because the order of the setup sequence probably matters to other code. A first launch still stores the default. The FPS_DISPLAY reset is separate, and I leave it alone and only reword its comment.

Further down, nWidth and nHeight start at 0 and are filled in only when UseGameResolution is true. If the flag is false they probably stay at zero. Starting them from Screen.width and Screen.height gives a usable fallback. Tests should check three things: a saved tier survives a restart, a fresh install gets the default tier, and with UseGameResolution off the dimensions equal the screen size.